The draggable strip misbehaves after release on slow devices. Below roughly 57 fps the coasting speed grows each frame instead of decaying, so the strip runs off, and on fast machines it stops almost at once. Release damping should feel the same at any frame rate, and the snap easing strength should be adjustable.

After release, `speedX` is multiplied by `57 * Time.deltaTime`. That is only about 0.95 at 60 fps. At lower frame rates the factor passes 1, so the speed grows every frame, which is the runaway the existing comment warns about. At high frame rates the factor is tiny and the motion dies almost at once. I want to keep the 0.95-per-sixtieth-of-a-second feel, so I use `Mathf.Pow(0.95f, 60 * Time.deltaTime)`. This compounds correctly over any split of time. It stays between 0 and 1 for any positive deltaTime, and it is exactly 1 when deltaTime is zero. A clamp on the old linear factor would hide the growth but would still make the decay depend on frame rate.

The snap currently eases a fixed 0.2 of the gap each frame. I replace that with a `smoothness` field that defaults to 20%. The snap stays per-frame, so I am only making it tunable, not frame-rate independent. The same damping and snap code exists in `dragAchivs` for X and Y and needs the same fix. A test should check that the speed always shrinks at 30 fps, and that one simulated second gives the same total decay at 30 and at 144 fps.